CSV report exports replace any non-ASCII character, such as an accented name or a unit symbol, with '?'. Customers whose sensor names, account details or values contain such characters get corrupted files. The exported CSV text should keep every character exactly as entered.

Right now this processor turns CSVString into bytes with Encoding.ASCII and then back into chars with the same encoding. That round trip replaces every non-ASCII character with '?' before the text reaches the StreamWriter. The writer itself already emits UTF-8 without a byte order mark, so the loss happens entirely in the ASCII step. The fix is to use UTF8 for both GetBytes and GetChars, which makes the round trip lossless. I could drop the byte round trip altogether and write the string directly, but keeping the structure and only swapping the encoding keeps the change small. The comment near the writer that mentions ASCII text also needs rewording.

The sibling processors return Encoding.ASCII.GetBytes output for their CSV lines and have the same flaw, so they move to UTF8 too, and their comments about '?' get dropped. Output without a BOM may open garbled in some spreadsheet apps, so that probably still needs a look. A test should build a CSV with accented and non-Latin text and confirm the bytes decode back to the same string with no '?'.